Selecting an existing track in the track tool's list silently changes it. The start-angle slider works in whole degrees, and the end-radius slider in whole steps. When the panel loads a selected track into these sliders, the rounded slider values are written back to the track. A track whose start angle is 0.5 radians (about 28.65°) ends up at exactly 28°, and its end-radius ratio can shift the same way. Just looking at a track should never modify it. Its stored values must stay exact in both the engine and the plot data, while the sliders show the nearest whole value.

When a track is chosen, GetParams reads its properties and assigns them to the controls. The start angle is converted from radians to degrees and truncated to an int for slider_angleStart. The end-radius ratio is mapped onto slider_EndRadius's whole-number scale. Each assignment raises the slider's ValueChanged handler. Because m_TrackElementId already points at the selected track, slider_angleStart_ValueChanged converts the whole-degree value back to radians and stores it on the track. slider_EndRadius_ValueChanged works the same way: it turns the slider position back into a ratio in fvalue and writes it. GetParams then calls RefreshParams, which writes StartRadian from slider_angleStart.Value again. So the rounding reaches the track by two routes, and both have to be closed.

I considered detaching the handlers while GetParams runs. Or I could compare the slider value with the track's value and skip the write when they round to the same number. Detaching is clumsy with designer-wired events. The comparison approach spreads tolerance logic into every handler. The simplest fix is a private bool, m_bGettingParams. I set it at the start of the property-loading block in GetParams and clear it after RefreshParams. Both slider handlers then require it to be false before writing. RefreshParams skips the StartRadian assignment while it is set. The other writes in RefreshParams (ControlNum, Radius, clockwise) can stay, because those controls hold their values without rounding. The same goes for the other controls' handlers during GetParams.

Suppressing slider_EndRadius_ValueChanged has a side effect. fvalue is no longer recomputed while a track loads. RefreshParams writes fvalue rather than reading the slider, so it would push whatever ratio was left over from earlier slider moves, possibly on a different track. So in GetParams I also assign fvalue the ratio just read from the track (fslider) before calling RefreshParams. That way RefreshParams writes back the track's own value. The field's comment needs updating: GetParams fills fvalue from the track, and the slider handler computes it.

When the user moves the sliders afterwards, the flag is false and the handlers behave as before. A deliberate drag still snaps the angle to whole degrees, which is expected. A track whose angle already sits on a whole degree loads and saves the same either way. The flag is only set inside the branch where m_TrackElementId is valid, so the no-track path is untouched.

Another panel has the same pattern: its own GetParams assigns slider_angleStart and slider_EndRadius, and their handlers write to the track. It gets the same field, the same guards in both handlers, and the flag set and cleared around its load block. Its comment about ValueChanged writing back should say the two sliders are now excluded. How that panel writes the end radius outside its handler still needs a look, to be sure nothing else picks up a stale value there.

A test should put the track tab in front and add a data track. It should set StartRadian to 0.5f through PlotDataManager and make sure the list has a window handle so selection raises AfterNodeSelect. After selecting the track's node, it checks three things: slider_angleStart shows 28, the engine still reports 0.5f, and the plot data object still holds 0.5f. A finally block removes the track.